The police spawn check for the Switchback course repeats the tunnel and gallery lengths as bare numbers (500 and 185). If the course geometry changes, spawn exclusion around those covered sections silently drifts. The exclusion should follow the course's own definition of those lengths.

Right now, on the Switchback variant, the spawn check rejects any distance within EntranceClearance of a span. One span runs from RashTunnelWorld.TunnelBegin to TunnelBegin + 500f. The other runs from GalleryBegin to GalleryBegin + 185f. TunnelBegin and GalleryBegin already come from RashTunnelWorld, but the lengths are hard-coded, so the spans only stay correct while someone remembers to keep them matched to the course. Other files are getting the same cleanup: the 18-unit start, the units-per-mile value, the shoulder limit and the stun time are all moving to named values. I'll read the lengths from RashSwitchbackCourse.TunnelLength and GalleryLength. I'm not defining them locally, because a local copy would just be another number that can drift from the course.

The comparisons stay inclusive on both ends. The GermanyTest and RashCurveLab short-circuits stay as they are. I still need to confirm that the course values equal 500 and 185, so behaviour doesn't change. A test should check distances exactly at each span edge ± EntranceClearance, one just outside, and that RashCurveLab.Active still passes everything.